Several gameplay scripts contain redundant expressions: ternaries that only return true or false, an explicit ToString inside string concatenation, multiplication by Quaternion.identity, and fully qualified Quaternion names. Clean these up so the code reads simply, without changing any game behaviour.

In GameManager.Start, inPlay is set with a ternary that maps player1 && player2 onto true or false. The && already yields a bool, probably through Unity's implicit object-to-bool conversion, so assigning it directly means the same thing. The score label appends currentScore.ToString() to a string, and concatenation converts the int by itself, so the text is identical. The same kind of noise appears in other scripts: Quaternion.Euler(-90, 0, 0) * Quaternion.identity in the particle spawns in WordTarget and Movementv2, a "? true : false" in InventoryController.HasCurrentWord, and UnityEngine.Quaternion written out in full there. I tidy all of these together.

Each rewrite keeps behaviour the same. Multiplying by the identity rotation leaves Euler(-90, 0, 0) unchanged. HasCurrentWord still relies on Unity's object bool test, which the existing comment says treats a destroyed word as no word. Dropping the UnityEngine prefix probably needs that namespace already imported, which I still need to check. No test changes are needed. A quick play check should confirm that the score only changes while inPlay is true, and that the particle effects still spawn facing the same way.